Our decoder tests use separate per-protocol test hosts. There is one named after Gosafe/TR203 that most tests borrow, and another for Zenrerex. They expose captured replies under an unclear name, and they disagree on how events are labelled. I want one shared test host that every decoder test uses, with a clearer name for the captured answers in hex. That way new decoder tests don't copy or misuse a host built for another protocol.

Right now the IntelliTrac-X test builds a GosafeToTr203Host, even though it has nothing to do with Gosafe. It pulls in helpers like H through a static import of that class. It checks replies through h.Hex. The IntelliTrac-A1, GT20, Novacom, Granit, ShtrihM and STATT tests do the same. The Zenrerex tests use their own ZenrerexFmHost, which reports "done" where the others report "kom". I'll fold them into a single DecoderHost taking the protocol name. It keeps Identify, Feed, Records, Answers, Events, W and Registry. The hex list becomes AnswersHex, so it reads as the hex form of Answers.

In this file that means changing the using static, the constructor and the Assert.Single on AnswersHex. The Zenrerex test's expected events change to "sent 05", "kom". That is probably because the shared host labels that step the way the others do, and I need to confirm that label is right. The tests should still pin the echoed binary frame, the "kom" and "text $MSG hello" events, and the two records. Other host uses elsewhere still need a look before the old host classes are deleted.